The on-screen move stick should pan the view relative to the camera: pushing right and up moves the view right and forward whatever way the camera is turned. Today the test only checks that the view moves, so a pan in the wrong direction still passes.

The menu test taps the Focus Button at 45 475 after a zoom, and compares the hero's screen position across several screen dumps. It pins the first dump at (512, 386). For the second dump it only asserts that the position differs from the first. Any movement passes that check, including a pan that follows world axes instead of the camera's turn. The Focus Button texture check and the inequality checks for the later dumps can stay as they are.

I want the test to pin the direction of the pan, not just the fact that it happens. Pushing right and up should pan the view right and forward, so the hero should slide left and down on screen. The cleanest way to check that is to assert the exact second position, (175, 142), rather than adding separate sign checks on the x and y deltas. Exact coordinates break if the camera speed or zoom changes. But this test already pins (512, 386), so one more fixed point is consistent. I'll add a comment saying why the hero ends there. The stick code probably needs a look so that it turns its input by the camera's yaw.